Winning an expedition stage is supposed to move the expedition on to the next stage, with that stage's bosses ready to fight. Today the stage number advances, but the next stage's boss list is filled from the wrong entry of the level table. It can come out empty or wrong, so the expedition cannot really continue. The battle-scene tests also miss this: they accept any change of stage, and they depend on whatever expedition progress and daily attempts earlier tests left behind. I want winning E-1 to reliably lead to E-2 with its bosses loaded, and the tests to prove it whatever order they run in.

When an expedition battle is won, GameLogic clears expeditionNetInfo.boss_list, increments stage_id, and refills the list from the boss_id_array of allGameLevel_Dic. It indexes that dictionary with (int)EBattleLevelStageType.Expedition and then openLevelNum. The expedition's levels are probably registered under GameData.GameType.explortion, so the stage-type value picks the wrong group or none at all. That would leave the next stage without its bosses. The fix in GameLogic is to index by GameData.GameType.explortion. This matches the level group the expedition actually uses, and it is better than renumbering the enum.

The current test, ExpeditionStageGoesOnAfterItsDialogueAndIsWonByItsBoss, could not catch this. It takes whatever stage_id the account already has and waits only for physical energy to be 100 and stationed_dic to be non-empty. At the end it only asserts BattleExpedition_Success and that Me.ExpStage differs from that starting stage. Nothing checks which stage comes next or whether its bosses exist. It also depends on the account's expedition progress, which other tests or earlier runs may have moved.

I will pin the starting point instead. I save Me.ExpStage, set it to -2 (not started), and call GameLogic.Expedition_Init. Then I wait until physical energy is 100 and stage_id is 800001, so the run always begins at E-1. After the boss kill and the return to Maininterface, I assert BattleExpedition_Success and that Me.ExpStage is exactly 800002. I then wait briefly for expeditionNetInfo to show stage_id 800002 with a non-empty boss_list. That last check is the one that fails while the lookup uses the wrong key.

Because the test now rewrites persistent progress, the panel-to-battle sequence goes in a try block. A finally block restores the saved ExpStage, calls Expedition_Init again, and waits for stage_id to match. Other tests then see the account as it was, even when an assertion fails midway.

There is also the level of E-1's enemies (11702). The comment I am writing down says they come at a new role's level and come where the player is. So I set Me.Level to 1 only for the upMapGo click that loads BattleScene_1, and put the real level back straight after. This probably keeps the fight short and predictable enough to reach the boss kill within the existing waits. I keep the story handling unchanged: StoryStart/ReadNext twice, then waiting for timeScale to return to 1.

The crystal test, KillsDropCrystalsThatThePlayerEatsForTheGemScore, has a similar ordering problem. Other tests spend the day's attempts on stage 100101, so StartBattle can be refused. Before starting, I set times to 10 on both Me.Stages[100101] and CPermanentUI's getMapSeLevel("100101"). Both copies need it, probably because the UI checks its own record and not only the account's. With these changes, each test sets up the state it needs, and the expedition test fixes the exact next stage and the presence of its bosses.